In the Validate method for BasicUnplannedReplace, the local variable that holds UnplannedReplace.Default is named VD. It is a two-letter abbreviation, and nothing at its point of use says that it holds the configured limits the pattern's fields are checked against. The same kind of unclear local naming appears in other files too, such as ln_Temp, dta, xpcs2 and in_value. The variable should have a name that says it holds the default settings, so the range checks read clearly. Behaviour must not change: the same bounds, the same messages and the same errors.

Validate takes the object UnplannedReplace.Default once, at the top, and stores it in a local named VD. Later it reads bounds from that object. RandomFailRatePerPeriodMin and RandomFailRatePerPeriodMax go into the ValidateInRange call on RandomFailRatePerPeriod. AgeRelatedDeteriorationStartPeriodMax is the upper bound for AgeRelatedDeteriorationStartPeriod, and that check takes its lower bound from GetAgeRelatedDeteriorationStartPeriodMin. AgeRelatedDeteriorationByPeriodMax is wrapped in a SampleRangeCalc as the upper bound for AgeRelatedDeteriorationByPeriod. Nothing here is broken. The trouble is that a reader coming to one of those calls sees VD.Something and has to scroll back to learn what VD is. The comments already around these calls talk about "the configured maximum", so the name should match that idea.

I am renaming VD to settings. It is short enough that the long ValidateInRange lines grow by only a few characters, and it says what the object is: the configured defaults for unplanned replacement. I thought about unplannedReplaceDefaults or defaults. The first is accurate but makes lines that are already very long even longer. The second is a little vague, because these values act as limits and not as values to fill in. I also thought about dropping the local and writing UnplannedReplace.Default at each use. That reads clearly, but it fetches Default several times where the code now fetches it once, and I would have to check that Default has no cost or side effect. Keeping a single local avoids that question.

The rename must reach every use of VD in the method, or the code will not compile. That makes the compiler the main guard here. The uses I know of are the random fail rate bounds, the start period maximum and the by-period maximum. Any other use later in the method still needs a look, and a search for the identifier inside Validate will settle it. I also need to check that nothing else in the method already uses the name settings, such as a parameter, a field or a lambda variable, so that I do not shadow or clash with it. As far as I can tell nothing does. The other arguments, such as the false, false, "", "" flags, the true in the by-period check and the elementDescription text, stay exactly as they are.

The related renames in other files follow the same rule. ln_Temp in the GCD loop becomes divisor, dta in the column-length query becomes columns, xpcs2 in the ordered copy becomes ordered, and in_value in the enum reader becomes storedValue. Each is local to its method, so the compiler checks each one the same way.

No new behaviour needs testing. The value of tests here is to show nothing moved. If there are tests that validate a BasicUnplannedReplace with the random fail rate, start period or by-period value outside the configured bounds and check the errors reported, they should pass without change. If such coverage is missing, a small test that puts each field just outside its Default bound and checks that an error is reported under the matching property name would confirm the bounds are still read from the same place.